The guild war info popup drops the first entry of every list it builds. The first chapter's title never appears in the town page's chapter list, a chapter's first mission is missing from its mission list, and the first goods the shop sends never get a box. Asking the panel to hide also plays its show animation, so it cannot slide away. Every chapter, mission and shop item should be listed from the first one on, and hiding the panel should animate it out. Players currently cannot see or act on those first entries.

In `PanelGuildWarMainPopup`, the loops that walk `honorTitleList` start at index 1. There are two of them, one in `ShowChapterDetails` and one in the later refresh path. So do the loop over the chapter's mission list `value2` and the loop over `goodsPacket` items in the shop build. Each of these lists is zero-based, as shown by the `honorTitleList[i]` indexing and by the packet's indexed getter. Starting at 1 silently skips element 0. That is why the first chapter, the first mission and the first shop goods never show up, and it explains every missing entry in the report.

`ShowPanel(bool show)` ignores its argument. It calls `Play(true)` on both the `TweenPosition` of `tweenPanel` and the `TweenAlpha` of `blackPanel`, so a request to hide runs the forward tween again and the panel stays in place. The fix is to pass `show` to both calls, so that `false` plays the tweens in reverse.

I start all four loops at 0 rather than adding the first element as a separate special case. The upper bounds already use `<` against the list or packet count, so the change keeps every index in range and covers an empty list without any extra checks. The code does not suggest anything meaningful at index 0 that should be skipped, such as a header or a placeholder. The body of each loop treats every element the same way. For the shop, the comment says that only goods whose field is above 5 get a box, so a first item that fails that test is still filtered by that condition, not by its position.

`RefreshShopItem(uint goodsId)` only acts when `goodsId` equals one stored field, and it then looks the box up in a dictionary keyed by goods id. With the shop now building every box, refreshing through one remembered id is misleading, and the method probably has no remaining caller. I remove it, but I still need to check the whole project for references before doing so.

The scene setup for this popup also has to change, because the tests depend on it. The popup needs its `Shop`, `Town` and `Info` pages and the product grids. It needs the chapter and mission drags with their grids and the info-side grids, and `tweenPanel` and `blackPanel` need their tween components, or `ShowPanel` finds nothing to play. The tabs, the board and the row prefabs such as `OneHonorTitle` and `HonorDetail` need wiring too, along with a button on the war page that opens the popup. The shop packet type also needs the count and indexed getters that this file calls.

Tests should open the popup during the build phase. They should assert that the chapter titles begin with the first chapter ("Our main town"), and that clicking a chapter fills `HonorDetailList` with all of its missions, with the first one present and its progress text and slider correct. They should also check that the shop's first eligible goods gets a box. A further check should call `ShowPanel(false)` and confirm that the tweens play in reverse. Carrying a mission through with a boost item, and seeing the tower experience and the progress text update, exercises the refresh path's loop as well.